The generated managed wrappers, such as OdDgGroupOperator, wrap every call to Helpers.odrxCreateObjectInternalUniversal in casts that add nothing. Results are cast to OdRxObject when that is already the requested type, and owning wrappers are cast to IDisposable, or converted with "as IDisposable", before they go to a memory transaction. This noise hides the casts that do matter. It also turns type mismatches into runtime failures or silent nulls instead of compile errors. The wrappers should express the same ownership and transaction behaviour with only the casts that are needed, consistently across all generated classes.

In these wrappers the helper builds a managed wrapper for a native pointer with a chosen ownership flag. Under an active MemoryTransaction, cast and the related factory create two wrappers over the same pointer. The owning one goes to AddObject so the transaction frees it later, and a non-owning one goes back to the caller. Today the owning wrapper is first downcast to OdDgGroupOperator and then cast again to IDisposable before it reaches AddObject. setOperand's director path does the same with OdDgExpressionItem. In queryX and in SwigDirectorMethodcopyFrom the result is cast to OdRxObject even though typeof(OdRxObject) is what was asked for.

I read this as the helper now handing back something already typed as OdRxObject, or at least assignable where these calls use it. The sibling wrappers pass the helper's result straight into AddObject and assign it to an OdRxObject local with no cast, so that has to compile. OdRxObject is probably disposable, and AddObject probably accepts it without help. I'll confirm both against the helper and AddObject signatures before relying on them. If either assumption is wrong, the compiler will say so, which is the point of dropping the casts.

I am removing only the casts that repeat a type the expression already has. The downcasts to OdDgGroupOperator and OdDgExpressionItem stay on the lines that assign ret or pass the operand to setOperand, because those need the concrete type. On the AddObject lines I keep the narrower downcast in this file and drop only the IDisposable hop. Removing the downcast too, as the arithmetic operator wrapper does, would also compile. But the downcast still documents and checks which type the transaction is taking over, so I leave it. Nothing about ownership changes: the owning and non-owning flags, the memown reset, and the SWIGPendingException check stay exactly where they are.

The one behavioural edge is in the wrappers that used "as IDisposable". If the helper ever returned something that was not disposable, that form passed null to AddObject and the native object was never freed by the transaction. With the cast gone, such a mismatch has to be caught at compile time instead. In this file the explicit (IDisposable) cast would have thrown at runtime in that case; now the check also moves to the compiler. queryX's non-owning result and copyFrom's borrowed source keep their false ownership flag, so neither starts deleting objects it does not own.

The same pattern appears in many generated classes, including the arithmetic operator, the relationship far-element-id node and the polygon geometry cache action. They need the same treatment, and ideally so does the generator template that emits them, so the next regeneration does not bring the casts back. I still need to look at how the helper is declared across every caller, in case some caller relies on an object-typed return.

A test should create a group operator via cast inside a MemoryTransaction. It should check that the returned wrapper is usable, that disposing it leaves the native object alive, and that ending the transaction releases it exactly once. A second test should cover setOperand through the director path with a managed subclass, confirming the operand is registered with the transaction and reaches the override. A third should confirm that queryX on an overriding subclass still returns a non-owning OdRxObject without recursing.